The master/slave table file breaks on machines whose culture uses a decimal comma. Saving writes each cell's culture-formatted text joined by a comma, so a value like "1,5" produces an extra field. Loading then splits the line on that comma and reads the wrong numbers, or rejects the row. A file saved on one machine may also load wrongly on a machine with a different culture. Numbers in the file should round-trip reliably whatever the current culture. Short lines, such as a single field, should be handled without error.

Right now the reader splits each line on delimiterChars and parses words[0] and words[1] with double.TryParse using the current culture. It then puts Convert.ToString(num) back into the grid. The writer joins row[0] and row[1], which are the raw grid texts, with a literal comma. In a decimal-comma culture the grid text is already something like "1,5". So the written line holds more commas than fields, and on reload the split gives fragments that parse as different numbers. The reader also reads words[1] in both the blank-line check and the parse without checking the array length. A line with no delimiter would throw there.

I want the file format pinned to the invariant culture, while the grid keeps showing current-culture text like the rest of the UI. In WriteMasterSlaveFile I parse both cells with the current culture. When both parse, I write them with Convert.ToString(..., CultureInfo.InvariantCulture). Otherwise I keep writing the raw text as before, so non-numeric content is not silently dropped. On the read side I parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands, which matches double.TryParse's default style. The cell text stays Convert.ToString(num) in the current culture. I could instead switch the delimiter to something like a semicolon or a tab. That would change the file format and break existing files. Fixing the number format keeps files written in an invariant-culture environment readable.

For edge cases, the blank-pair check becomes words[0] == "" together with either words.Length < 2 or an empty words[1]. A lone empty line therefore ends reading instead of throwing. The numeric branch requires words.Length > 1 before touching words[1]. Files previously saved under a decimal-comma culture were already ambiguous, and I can't recover them reliably. AllowThousands is worth a look because invariant thousands separators are commas. But after the split, a field never contains a comma, so it shouldn't matter.

A test should set a culture such as de-DE, fill the table with fractional values, write, and read back. The grid should show the same values, and the file should contain dot decimals with exactly one comma per line. It should also cover a one-field line and an empty line ending the read.